Something that the inspect-vehicle console in the Steam UI uses now lives in the SeltaVel.Ftd.Modes.Changing namespace, and other main-menu and mode types have moved as well. The file should build against the new layout and should no longer pull in namespaces it does not need.

This console file in SeltaVel.Ftd.Steam.UIs.Vehicles.Consume.Inspect imports SeltaVel.Ftd.Designer. The inspect code probably uses a mode-changing type from that namespace, such as whatever switches into the designer or a game mode. That type is moving to SeltaVel.Ftd.Modes.Changing. The campaign launching UI, the new-vehicle creation screen and the mission launcher all need the same new import, which fits a shared mode-switching helper being relocated. The main-menu class is also moving from Modes.MainMenu to Modes.MainMenu.Ui, and several files are dropping imports they no longer use.

Because the type is relocated rather than copied, I swap the using directive instead of fully qualifying each use or adding a forwarding alias. I drop the Designer import here on the assumption that nothing else in this file still needs it. I still need to confirm that by building, since an unresolved name would show up right away. No logic changes, so a clean compile is the main check. A quick manual run of opening a vehicle's inspect console and switching modes from it would confirm nothing binds to the wrong type.